For guests who have only a transfer booking, the change log opened from the guest screen should list the edits made to that booking, such as a changed end date. Today nothing checks this. Staff rely on that history to see what was altered on a transfer-only booking.

The existing tests cover transfer-only bookings, for example that the voucher "OT1" appears on the card. Nothing confirms that the log button on the guest screen, "simpleButton8", shows AgencyLog entries for such a booking. Because the booking lives outside the usual reservation tables, the log lookup could use the wrong master id and come back empty. I want a regression test for that path. The production log code still needs a look to see whether it keys on the transfer booking's id.

The test creates a booking with OnlyArriving, then loads it through GetOnlyTransferService1. It moves EndDate to Day.AddDays(9) and saves it with UpdateOnlyTransfer, which should produce a log row. It then opens the screen, selects guest "Nur" and clicks the log button under Dialogs.Answer. It collects the DataSource of the dialog's "gridControl1" and asserts that one entry has FieldName "EndDate" and MasterId equal to the booking id. Checking both fields keeps unrelated log rows from satisfying the assertion.